The save-list tests build their own copy of the save menu: a delete popup, a slot prefab, the panel and a create-new button, all wired by hand. They then fire button events directly and call the panel's menu method themselves. They can pass while the real menu is broken, for example when a button is off screen, covered, or not wired the way the scene wires it. I want these tests to work the way a player does: start from real save files, open the list through the menu or in-game options, and click the buttons that are actually shown.

Today `BuildSaveMenu` writes bare save files. Each holds only a `SaveGameStats` header with a name, a last-played time and placeholder character and level lists. It wakes `DebugPrintManager` and `SaveGameManager` by hand, then builds its own delete popup, slot prefab and `UISaveGamePanel` through `GameHost.Set`. The tests call `SetMenuForSaveGame` directly and press buttons with `onClick.Invoke()`. None of that checks that the scene's own hierarchy exists, that the buttons are wired the way the scene wires them, or that a player could reach them. The helper also hides how the list gets opened: the Load mode and its flag are chosen by the test, not by the Load button.

The host that builds the scenes now places its buttons on screen. The popups get their own `Canvas` and `GraphicRaycaster`, and the slots sit in a `VerticalLayoutGroup` under their own parent, so clicks can go through the real UI. I want to use that host instead of a private replica. I'll replace the helper with one that opens the save menu: boot the game, start a new game as "Maelis", and take the start save it writes to `savegame1.sav`. I delete that file so only the named saves remain. For each requested name I read the first length-prefixed record (Fixed32) as the header, rewrite `saveGameName`, `saveGameDesc` and `lastTimePlayed`, write it back, then copy the rest of the file unchanged. The saves are then real and loadable, not header stubs. That probably matters because the main menu uses the newest save for its environment, and a slot click loads the save.

After writing the files I restart, so `SaveGameManager` reads them on waking. Then I open Options through the menu prop and click Load, and I find the panel through `UIMainMenu.Instance`'s `saveGames` object rather than holding my own. Every click goes through `GameHost.Click` and is asserted true, so a button a player can't press fails the test. The delete path clicks the slot's `UIConfirmPopupDeleteSaveGame` button. It then clicks whichever `UIButtonDeleteSaveFile` is active and enabled; more than one may exist, and only the opened popup's should be pressed. The `confirmDelete` and `createNewButton` fields go away.

The create-new test needs the in-game options, not the main menu. So it boots, starts a new game, presses O, and finds the Save and Load buttons by their `startGameMode`. After clicking Save, the create-new button must be active in the hierarchy, not just self-active, since the list must really be visible. Clicking Save a second time closes the list, and clicking Load opens it for loading. After that the button's `activeSelf` must be false.

The current-save test still sets `SaveGameManager.CurrentSaveGameName` and calls `SetMenuForSaveGame(SaveGame)` directly for its in-game half. That part keeps its shape; only the way it builds the menu changes. Its main-menu half now opens through Load like the first test. `Dispose` still resets `TestHost`, because the save headers live in statics that `Awake` only adds to. Each `OpenSaveMenu` within one test boots afresh, which probably resets those statics too, though I should check that `Boot` does.

The tests should pin down several things. Slots are listed newest first. Deleting through the visible popup removes the file, the header and the slot. The create-new button shows only in save mode. When the newest save is deleted on the main menu, the current save moves to the next newest, and when none is left there is nothing to go back to. Every step must be something a player could click.